The row builder for the contact network list checks whether a parameter list was given twice, once for the owner key and once for the network key. This is duplicated and hard to read. I want that check done once and shared, with behaviour unchanged.

Right now the code evaluates "paramlist == null || paramlist.Length == 0" separately for ownerPrimaryKey and networkPrimaryKey. When there are no parameters, as in the Excel import, both keys become -1. Otherwise they are cast from paramlist[0] and paramlist[1]. The two conditions are identical, so repeating them only adds noise. It also leaves room for one copy to drift from the other if someone edits just one line.

I'll compute a single local boolean once and use it in both ternaries. That is the smallest edit that keeps the meaning intact. Null still short-circuits before Length is read, and the -1 sentinel stays the same. A list with exactly one element still reaches the paramlist[1] access as before. That case is left as it was, because this is only a readability cleanup. A test should confirm that both a null list and an empty list give -1 for both keys, and that a two-element list gives back its two ints.